The race setup and camera code in the HardCrash namespace carries some clutter. It uses the long attribute spelling for the inspector header. It builds a one-item list in three statements just to pass it to the split-screen setup. It names the spawned vehicle's prefab with an unclear temporary name. It also casts an instantiated object to GameObject when it already is one. This is a tidy-up pass, with similar cleanups in neighbouring files. Behaviour must not change: the same cameras, the same spawn positions and the same vehicle prefabs as today.

The race manager currently marks lastFrontCameraController with HeaderAttribute("HardCrash variables"). When a single front camera is in use, it builds a temporary List of OnePlayerCameraManager, adds that controller, and passes it to SetCamerasSplitScreen. In the spawn loop, the chosen vehicle is held in a variable called players_tmp. That value is either an entry of AvailableVehiclesPrefabs when VehicleSelectedIndex is non-negative, or a Resources.Load of "cars/" plus VehicleName cast to GameObject. It is then passed to Instantiate and the result is cast again with "as GameObject". None of this is wrong. It is just noisier than it needs to be, and the name players_tmp suggests a list of players when it holds one prefab.

I want readability only. Header and HeaderAttribute are the same attribute, so the inspector label stays the same. A collection initializer with lastFrontCameraController gives the same one-element list in one expression. I am renaming players_tmp to vehiclePrefab because that is what it holds. Instantiate with a GameObject argument already returns a GameObject through the generic overload, so the trailing cast adds nothing. I am keeping the "as GameObject" on Resources.Load, because Resources.Load returns Object, and a failed or wrong-typed load should still give null as it does today. I am leaving the bots-first ordering, the StartPositions indexing and StartAngleDegree alone. The comment about StartPositions needing at least as many entries as players still applies unchanged.

The same style of cleanup goes into the related files: dropping an unused exception variable, a duplicated assignment, a redundant bool cast and null-conditional, and the cryptic "temp" name. There is no new behaviour to test. A quick check is enough: start a race with lobby-selected and Resources-named vehicles, and confirm cars spawn at the same positions and the front camera's split setup looks unchanged.